ReportsFactory.CreateInstance keeps the report object it builds in a static field that every call shares. When reports are made concurrently, one call can overwrite another's object, so a caller may get the wrong report or one from an earlier call. Each call must produce its own independent report.

Today CreateInstance resolves a class type from the provider string and falls back to SelteVel.Reports.DefaultReport. It then creates an instance through Activator.CreateInstance and stores it in the private static _report. Only after that does it cast the instance to ReportBase and set up its folder. Because _report is shared by every caller, two threads running at the same time can race between the assignment and the cast. Even with one thread, if classtype were null the field would still hold the previous call's object and hand it back. The fix I want is a local variable that starts as null, with the static field removed entirely. Locking around the field would also stop the race, but it would serialize report creation and keep the stale-object problem, and no state needs to live between calls.

With a local set to null, a null classtype now leaves reportBase as null and does not return a leftover object. Whatever happens after the reportBase null check stays as it is. I should confirm nothing else in the class refers to _report. A test should call CreateInstance in parallel with different providers and check that each result has the expected type and is a separate instance.